The CDM model classes open their read-write data context in Load, LoadAsNew and Save with named arguments to `CreateRw`, and every model uses a different name (`supportDebugLog`, `useLinFu`, `tracking`, `readOnly` and others). These names are inconsistent and most likely do not match the real parameter, so builds break and the code is misleading. All models should open the context the same way.

Right now this model's `Load`, `LoadAsNew` and `Save` each call `DC.CreateRw(supportDebugLog: true)`. Sibling models pass `true` to the same factory under other names, such as `transaction:`, `ignoreCache:`, `dbStructureCheck:` and `synchLevel2Files:`. A single parameter cannot have all of these names, so these calls probably fail to compile against the real `CreateRw` signature. At best they suggest behaviour that isn't actually requested. The value is always `true`, so the intent seems to be the same boolean in every case. I'll pass it positionally as `CreateRw(true)` in all three methods here and in the other models. I won't pick one name and rename the parameter to fit every caller, because that would mean guessing the parameter's meaning.

Passing the value positionally binds it to the first parameter, whatever that parameter is. So I still need to confirm that each `DC` variant these files reach (`DC`, `DM.DC`, `Dlinq.DC`, `ERP.DBM.DC`) takes a bool first and that `true` is the intended value there. It's worth removing unused usings in the same pass. A test should check that the project builds and that Load, LoadAsNew (which uses the "1=0" filter) and Save still open a read-write context and behave as before.